The scripted player never prints "objective reached" for the final objective of a level. It only reports a completion when the manager moves on to a different objective, and after the last one that doesn't happen. Every completed objective, including the last, should be reported when it completes.

Right now the "objective reached" message is printed only inside the branch that runs when `manager.CurObjective` differs from the cached `m_objective`. It fires when the old objective is `Complete` at the moment of the switch. The last objective probably stays current after it completes, because nothing replaces it. So the branch never runs and its completion is never printed. Tying the message to the switch is the cause.

I'll check `m_objective.Complete` on every update, independent of the switch. A new `m_objectiveReached` flag keeps the message from repeating each frame, and I reset the flag whenever a new objective is picked up. For intermediate objectives, the message is then printed when completion is first seen, before the switch, so the order stays "reached" followed by the next "objective:" line. A null objective is skipped. A test should drive a level through its final objective and expect exactly one "objective reached" line for each objective, the last one included.